Updating a coupon–order link through UpdateCouponOrderMstCommand fails when the row exists. The existence lookup starts tracking the stored row, so saving the caller's entity with the same composite key collides with it. An existing link should update cleanly with the supplied values.

The handler forces CouponId and OdrId on the incoming entity to the parsed keys. It then calls FindAsync with both keys only to confirm the row exists, and the comment already says the found values are not merged. FindAsync attaches the loaded entity to the context. The later Update call then tries to attach a second instance with the same CouponId/OdrId pair, and EF Core probably rejects this as a key conflict.

I could copy the incoming values onto the tracked entity. But the code is built around saving the supplied entity, so I'll keep that design and make the lookup untracked instead. AsNoTracking with FirstOrDefaultAsync on both key columns does this, and it needs the EF Core using directive. The CouponCategoryMst handler has the same pattern and gets the same fix. A test should update an existing pair and confirm it saves without a tracking exception, and that a missing pair still takes the null path.